The run-migration code in this file no longer compiles. The BlueprintV2 enums it uses (MigrationKind, CompetitiveEligibility, BlueprintVariantPolicy) and RunMigrationKind have had their members renamed, and this file still uses the old names. Saves must keep migrating to BP2 with the same meaning as before. Legacy V1 saves and converted BP2 content each need their own migration kind, eligibility and result kind. Variant policy has to follow the weekly-challenge and variant settings. Any eligibility already stamped on a run should carry forward. Without a fix the build fails and no save can load.

At present the migration path picks a `MigrationKind` from `fromLegacyJson || IsLegacyMigration(save)`. It is `LegacyV1` for legacy input and `V1ToV2` for everything else. Eligibility and `RunMigrationKind` then follow from that choice: `IneligibleLegacyV1`/`IneligibleV1Migration` and `LegacyConverted`/`V1Converted`. Both descriptor builders set `VariantPolicy` to `RuntimeCatalog` when variants apply and to `Disabled` when they don't. None of these old member names exist in the enums any more. The related changes I'm making elsewhere show the same pattern: `CompetitiveEligibility.Official` becomes `Eligible`, and `LevelType.FourthStage`/`Level1` become `Level_4`/`Level_1`. The cause is a rename, not a change in behaviour.

For each name, I map it to the member with the same meaning. The non-legacy branch becomes `MigrationKind.Bp2ContentConversion`. The two eligibility values become `LegacyMigrated` and `ContentConverted`. The result kinds become `MigratedLegacy` and `ConvertedBp2Content`. `RuntimeCatalog` becomes `Automatic`. The branching itself stays as it is. The legacy test, the weekly-challenge-or-`content.EnableVariants` condition in one builder and the plain `content.EnableVariants` condition in the other all keep their current form. I could add aliases to the enums, or cast through integers, but either would hide the rename and leave two vocabularies in use. Updating the call sites keeps this file in step with the enums.

The one place that needs real thought is the rule that keeps existing eligibility. Today an existing descriptor's eligibility is kept when `existing?.Identity` is non-null and the value is not `CompetitiveEligibility.None`. Otherwise the freshly computed migration eligibility is used. `None` is gone. The baseline member is now `Eligible`, and the modded-run code treats `Eligible` as the plain, unpromoted state. So the comparison becomes `!= Eligible`. That means a run that is still plainly eligible gets downgraded to the migration eligibility, while `Modded` or an earlier migration stamp stays as it is. I should still check whether `Eligible` is the enum's default value. If it isn't, a descriptor read from older data with an unset field might not land on `Eligible`, and that would change which branch it takes. `EligibilityRevision` still increments from the existing value with a floor of 1.

Beyond this file, anything else that names the old members also needs updating. That includes serializers or string mappings that persist these enums by name. Stored saves that wrote `V1ToV2` or `RuntimeCatalog` as text would otherwise fail to parse. That still needs a look. If the enums are stored as integers, I need to confirm that the renamed members kept their numeric values.

Tests should cover four cases. A legacy JSON save should produce `LegacyV1`, `LegacyMigrated` and `MigratedLegacy`. A non-legacy save should produce `Bp2ContentConversion`, `ContentConverted` and `ConvertedBp2Content`. A weekly challenge, or content with variants enabled, should get `Automatic`, and anything else should get `Disabled`. An existing descriptor marked `Modded` should keep that eligibility through migration, while one marked `Eligible` should take the migration eligibility.